The cache switch on the settings page shows the opposite of what is stored. It reads the saved appCacheDisabled value straight as On, but other push switches, such as those in pushListView, draw an active state as Off (the checked box). The cache switch should display its state the same way as those switches, so users see the real caching state.

Right now swCache.IsSwitchOn maps a true appCacheDisabled setting (the default is true) to SwitchStatus.On. The change handler writes e.NewState back under that key and into HttpRequest.EnableCaching. So the stored value is really the caching state the handler last wrote, not a "disabled" flag. In pushListView an active state is probably rendered as SwitchStatus.Off, which is the checked box. Mapping true to On therefore shows this switch inverted against the others. I could flip the handler or rename the setting, but that touches stored data and the EnableCaching wiring. It is simpler to invert only the display mapping: true becomes Off, false becomes On. I'll also update the comment to explain the convention.

I need to check that the PushSwitch event's NewState follows the same convention, so that a toggle still writes the right value. The default case also matters: with no stored setting the switch must show Off, meaning checked and active. A test should pin both mappings, and should confirm that a toggle round-trips into HttpRequest.EnableCaching.